The lock edit modal names the result of the online lock update call `response2`. The name says nothing about what the value holds. The same kind of vague naming (`res1`, `tim`, `temp`, `ro`) shows up elsewhere in the components. These locals should get names that describe their contents, so the save paths are easier to read and review.

In the lock save routine, the code builds `reqLock` and passes it to `UpdateOnlineLockAsync` through `AppUtils.ApiCall`. It then checks the result for null and for `Success != true`, and on failure shows a toast with `ErrorMessage`. The variable is called `response2`. The trailing digit suggests there is an earlier response in the method, but it tells the reader nothing about what the call did. I will rename it to `updateResponse`. That matches the API method and separates it from any other response in the method.

This is a rename only. The null check, the success check, the toast arguments and the return values must stay exactly as they are. I need to update every reference within its scope and make sure the new name doesn't clash with an existing local. The other components get the same treatment (`change`, `lockTime`, `locks`, `settings`, `answer`). No test should need to change. A build plus the existing save-failure path showing the `Locks_SaveError` toast is enough to confirm nothing changed.